A group column view over a record list's columns cannot be built from a source and a group name today. It also does not follow columns added to the source later. Its prefix test has no separator, so group "Dim" wrongly claims "Dimension" and strips the name badly. I want the group view to work with names of the form "group.name". Each such source column should show up under the short name, with its position mapped back to the source position. Later additions and removals in the source should be mirrored, so the group stays in step.

Right now GroupMutableColumns holds an inner columns set, the source columns and a group name, and it reacts only to removals. In afterRemove it checks that the event came from its own source. It then tests whether the removed column's name starts with the bare group string and strips that many characters to find the inner column to drop. There is no constructor that fills these fields from a source and a group. Nothing copies the source's existing columns in, and nothing handles a column being added to the source. The view can only lose columns and never gain them.

The naming rule is the other problem. Without a separator, group "Dim" matches "Dimension" as well as "Dim.Width". The stripped name keeps the dot, or cuts into a longer word, so the inner lookup finds the wrong column or none. I will make the test group plus "." and strip the group length plus one. The same fix goes into GroupRecordList's removal handling, which has the same bare-prefix test, so both views agree on what a group member is. I also update the comments in afterRemove so the examples use the "Dim.Width" form.

For population I add a public constructor taking the source columns and the group. It creates a fresh MutableColumns, stores the source and group, and feeds every current source column through afterAdd as a synthetic ColumnsChangeEvent from the source. It then registers itself as a listener on the source. The other option is a separate copy loop in the constructor next to the listener logic. I reject that because it would duplicate the matching and index mapping and could drift out of sync with afterAdd. One path for both the initial load and later adds keeps the behaviour identical. GroupRecordList gets the same shape, so the two classes read alike.

afterAdd turns inner column events off, checks that the column is non-null, that the event source compares equal to this.sourceColumns, and that the name has the dotted prefix. It then adds the short-named column with the source type. The new column sits at the last index, so I register that index with addColumnToManager and map it with setTrueIndexOfColumn to the source's indexOf for the full name. Those two helpers probably live in AbstractMutableColumns, and I should confirm their signatures. Turning events off while adding keeps the group's own listeners from hearing bookkeeping changes. Events go back on at the end whether or not the column matched. The true index is read when the column is added, so whether it stays correct after other source columns move still needs a look.

The class also gets an explicit ICloneable.Clone that returns MemberwiseClone. The same member is going onto MutableColumns, MutableRecord, Record, GroupRecordList and GroupMutableRecord, probably because the interfaces they implement now require it. I need to check that nothing else in these classes already provides it.

A test should build source columns such as "Dim.Width", "Dim.Height", "Dimension" and "Other.X" and wrap them with group "Dim". The group should then hold exactly "Width" and "Height", each with the source type, and their true indices should equal the source positions of the full names. Adding "Dim.Depth" to the source afterwards should add "Depth" with the right mapping. Removing "Dim.Width" should drop "Width", and "Dimension" should never appear or affect the group.